The network request class in the trade client mishandles some failures. A non-web exception in one response path escapes without reporting failure. A cancelled request in another path is reported as an ordinary failure rather than a cancellation. The success callbacks read shared handler fields more than once and can race with unsubscription. Callers need reliable failed, cancelled and success notifications so the UI does not hang or show misleading errors.

The success path checks px for null and then calls px inside a lambda passed to Dispatcher.Invoke. It does the same check-then-call with pz. If a subscriber detaches between the check and the call, especially across the dispatcher hop, the field can be null when invoked. I'll copy each field into a local once and use only the locals. The UI-thread Invoke for OnSuccess stays as it is, and OnSuccessWithSender still runs on the callback thread.

In the block around line 397 only WebException is caught, so any other exception goes straight to finally without calling Failed. I'll add a general catch that logs and calls Failed. The other handler at around line 436 catches Exception and always calls Failed. That treats an aborted request as an error. I'll check for WebException with Status RequestCanceled and in that case raise the cancel handler pu, read into a local, with Const.NET_CANCELED. This probably mirrors how cancellation is reported elsewhere, which still needs a look. Tests should cover three cases: an aborted request raises only the cancel event, a non-web exception raises Failed, and a handler removed mid-callback causes no NullReferenceException.